When the 64-bit registry view has the install key but no InstallPath value, finding the install path only works because an exception is thrown and quietly swallowed. A missing value should instead read as an empty path, with the 32-bit view still tried as a fallback. That way a missing value is handled on purpose rather than through an error.

Right now, when rootKey64 is opened and has no InstallPath value, GetValue returns null and calling ToString on it throws. The comment says the empty catch swallows this, installPath stays empty, and the 32-bit view gets a turn. That works, but the fallback depends on an exception. It also skips rootKey64.Close(), so the handle is probably left open. The 32-bit read has the same null dereference. There a missing value ends in the catch rather than as a plain empty string.

I'd rather pass string.Empty as the default to GetValue. That is simpler than adding null checks or the `?.` operator, and it keeps installPath a non-null string, which the later `installPath == string.Empty` comparison relies on. Both Close calls then run normally. I'll reword the comment so it no longer describes the exception path. A test should cover a 64-bit key with no InstallPath value and check that the 32-bit value is used. It should also cover both values missing, which should give an empty result.